The ConnectionLineData method DeleteConnectionLine does not delete anything: it updates the ConnectionType row for the given internal name. Its own doc comment has to warn callers about this. Callers should be able to read what the method does from its name, so it should be called UpdateConnectionLine.

Today DeleteConnectionLine builds an "Update ConnectionType Set ConnectionType = ..." statement from the name, colour, line type, weight and layer it is given, keyed on the internal name. ApplicationID defaults to 1. It removes no row. The doc comment opens with "Despite the name", which shows the name is the problem, not the behaviour. So I rename the method to UpdateConnectionLine and keep the signature, the optional ApplicationID default of 1 and the SQL exactly as they are. The summary then just says it updates the row.

I could keep the old name as an alias that forwards to the new one. That would preserve a name that misleads anyone who reads it, so I drop it. Every caller of DeleteConnectionLine elsewhere in the project still needs a look and has to move to the new name. A caller that really meant to delete a connection type has the wrong expectation and needs separate attention. A test should call UpdateConnectionLine with ApplicationID omitted. It should then check three things: the row for that internal name carries the new values, the row still exists, and the row count does not change.